Opening the About window wrongly marks the right-click menu as open, which can block keys meant to work only with that menu closed. Saving a lobby ID entered as "0123 4567" also fails, because the space in the label stops it parsing. Both should work.

SetAboutApplicationMenuObject reads aboutApplicationMenuObject.activeSelf but stores it with SetRightClickMenuOn. That looks like a copy slip, and it matters more now that the Up arrow is about to check GetRightClickMenuOn. Opening or closing the About window would change whether Up advances the stage. I'll store the value with SetAboutApplicationMenuOn, the matching setter. Anything else that reads the right-click flag probably deserves a quick look.

SetLobbyIDText passes lobbyIDText.text straight to int.Parse. ReflectLobbyIDText writes the label in two groups with a space between them, so parsing "0123 4567" throws FormatException. The cleanest fix is to strip spaces before parsing rather than change the display format. Leading zeros, a leading sign and surrounding whitespace parse fine, and other non-digit text still throws, as before. A test should run inputLobbyIDEndEdit, check the label reads "0123 4567", call SetLobbyIDText, and expect 1234567 as the stored lobby ID.